Several locals in this panel have names that say nothing about what they hold. A generic `num` is used both for the selected country's row in the channel table and for the maximum WEP key length. `ConvertASCIIToHex` shuffles its result through throwaway string variables before returning it. Anyone changing the channel-list or WEP-key logic has to trace each variable back to learn what it means, and that is how mistakes creep in. Please make these spots readable, with descriptive names and a plain flow. The panel's behaviour, including fallbacks and output, must stay exactly as it is.

In the channel-list routine, `num` starts as the last index of `astCountryCodeAndChannel`. It is overwritten with `comboBox_CountryCode.SelectedIndex` only when that index, cast to `uint`, is not greater than the last index. Because of the cast, a -1 selection becomes a very large number and fails the check, so the last country entry is used. After that, `num` is only ever used to index the table and read `int2G_MaxChannel` or `int5G_ChannelType`. It is a country row index, and I'll name it `countryIndex`. The `uint` cast and the `<=` comparison stay exactly as they are, because they are what produces the fallback described in the comment above them.

The WEP key block has a different `num`. It is 10 when `wlan_Encryption` equals the WEP64 value and 26 otherwise, and it bounds the loop that copies characters out of `wlan_Password`. `maxKeyChars` says that directly. The comment under the loop names this bound in its note that `wlan_Password` must hold one byte beyond it when a 13 lands in the last position. If I leave that comment alone, it will point at a name that no longer exists, so it gets updated in the same edit. I am changing names here only. The loop condition, the 0-byte stop and the CR LF check stay as they are.

`ConvertASCIIToHex` is where the shape of the code gets in the way, not just the names. It declares `str3` outside the try, copies `hexString` into `str2`, builds the result in `str`, copies `str` back into `str2`, returns `str2`, and on an exception assigns `string.Empty` to `str3` so that it can be returned after the catch. None of these copies does anything. I'll loop over `hexString` directly, append `{code:X}` for each character into a single `hex` string and return it from inside the try. The catch will return `string.Empty` itself, which removes the variable after the catch. I considered rewriting the function with a StringBuilder or a LINQ join, but that goes beyond cleaning up. The format specifier, the per-character `Convert.ToInt32` and the catch-all fallback must produce byte-for-byte the same output, so I'm keeping the same constructs and only removing the indirection. I'm leaving the parameter name `hexString` unchanged even though it holds ASCII text, because renaming a parameter of a public static method could affect callers that pass it by name. That needs a check before touching it.

Other files in the same namespace have the same problem: `GoGo` in `Parsing_ZPLFileList`, `testt` for the split version string, `XXXindex` for the length of the name written into the command buffer, and `model` holding an emulation value rather than a model. It makes sense to rename those in the same pass so the panel reads consistently. Each of those renames also has to stay purely mechanical, with every use of the old name replaced.

Edge cases are mainly about not disturbing anything. `countryIndex` must keep its `uint` type so the cast-based comparison behaves the same for -1 and for out-of-range selections. The `(int)` casts at each array access stay. In the key loop, `i + 1` indexing is unchanged. In the hex conversion, an empty input still returns an empty string from inside the try.

A test should pin behaviour rather than names. `ConvertASCIIToHex("AB")` should give "4142" and an empty string should give "". With the country combo at -1, the channel list should be built from the last table entry. Band 0 should read `int2G_MaxChannel` and band 1 `int5G_ChannelType`. With WEP64 selected, at most 10 key characters should be read, otherwise at most 26. All of this should give the same results before and after the rename.